When a report pulls in many vehicle pictures, InsertImage leaves each downloaded picture's HTTP response, its stream and the decoded source image open. Over many calls this holds network connections and GDI memory. Each picture should be released once it has been placed in the document.

Right now InsertImage takes the response stream straight from WebRequest.Create(imageUrl).GetResponse() and keeps no reference to the WebResponse itself. It passes Image.FromStream(stream) inline into new Bitmap(..., 300, 250), so nothing ever disposes the response, the stream or that intermediate image. HttpWebRequest limits how many connections it opens per host, so undisposed responses can stall later downloads until the garbage collector finalizes them. The intermediate Image also keeps the stream it was read from alive.

I'll nest using blocks for the response, the stream and the source image, and do the resize and all the documentBuilder calls inside them. That way everything is still alive while the Bitmap is built and inserted, and it is released even when MoveToBookmark or InsertImage throws. I'm leaving the resized Bitmap itself out of this, because I haven't confirmed whether documentBuilder.InsertImage copies the pixels or keeps the object; that still needs a look. A useful test inserts many images in a loop from one host and checks that it finishes without timing out.